When fingerprint capture or template extraction fails during matching, the program writes no result and the form just stays open, so whatever waits on the outcome never hears back. A failure should be reported as "error" and the program should then exit.

Matching runs inside Load, before the form is shown, right after connect(). Two paths can fail. After capture, if Status is not UFS_STATUS.OK, the code fetches the message into m_strError and returns. In the else branch after extraction it does the same. Neither path writes anything, so a caller reading the result waits until someone closes the window by hand.

I'll call updatefinger("error") before each of those returns. updatefinger is probably the existing way results get written and the program ends, so failures go out the same way as normal results. A message box would block in the same way as today, and a caller probably doesn't read one. I still need to confirm that updatefinger really exits the program, since the Load comment will now promise that. m_strError is still filled but is not what gets reported. Failures in connect() are outside this change and need a separate look. A test should force a capture failure and an extraction failure, and check in each case that "error" is written and the process ends.